The per-row state sources in the WinForms internals (FormattedValueSource, FormattedNullTextSource, IndexedRowSource, OffsetRowSource) share a base class, BaseStateSet. Its one virtual hook, the one cursors call on reset to drop cached texts or values, is named a(). Nothing at the call site or in the overrides says what it does, and the doc comments have to spell the name out as "a()". The hook should get a name that says it releases cached row state, with comments and call sites updated to match. Behaviour must not change.

BaseStateSet declares an empty internal virtual a(), and each of the four sources overrides it. FormattedValueSource and OffsetRowSource set their Texts or Values array to null. FormattedNullTextSource and IndexedRowSource call Array.Clear over the whole array, so rows are read again on demand. The cursors built over these sources call state.a() after a null check when they reset. The method's meaning, which is to drop cached per-row data, lives only in the comments. A reader at the call site sees an opaque one-letter call.

I am naming it ReleaseCache because that covers both behaviours, nulling the array and clearing its entries, without suggesting one over the other. I will keep it an internal virtual method on the base class with an empty default. The null-state guard at the call sites stays as it is. I am not turning the hook into an interface or making the base abstract. That would change the structure when all I want is a clearer name, and sources with nothing to cache still rely on the empty default. The same cleanup applies to IRowBuffer.h in the cursor files. I will rename it to MoveToKeyAfter there, and the interface declaration probably needs the same rename.

Every override and every caller has to move at the same time. A missed override with internal override would fail to compile, which is helpful. A stray call to a() would also fail once the base method is gone. I will update the class comments in this file that mention a() so they name the new method. I also need to check for any other BaseStateSet subclasses, and for any reflection or string references to "a", across the rest of the project.

Nothing in the logic changes, so a test only needs to pin down the current behaviour under the new name. After ReleaseCache, FormattedValueSource.Texts and OffsetRowSource.Values should be null. FormattedNullTextSource.Texts and IndexedRowSource.Values should keep their length with every entry null. A cursor reset over one of these sources should invoke the hook, and a cursor whose state is null should reset without error.